In the code list editor, Save can be re-enabled while a row still shows the "Nesmie byť prázdna hodnota" error. To reproduce, clear a value's code, press Enter, then delete a different row: Save becomes available again, even though the grid still holds an empty code. Save should stay disabled for as long as any row shows that error, whatever else is edited or deleted in the meantime. Otherwise a user can save a code list with a blank entry that the editor itself flagged as invalid.

When a row is deleted, the grid re-runs a recheck that decides whether Save may be enabled. That recheck skips the new row and compares column 0 of each row with every later row, looking only for duplicates. Its own comment says it ignores the rows' error text. So a row that earlier received the "Nesmie byť prázdna hodnota" error, for example after its code was cleared and Enter pressed, contributes nothing to `bContainsError`. If there are no duplicates, the deletion clears the flag and Save comes back on while the error is still on screen.

The smallest faithful fix is to let the recheck honour that error: while walking the non-new rows, set `bContainsError` when a row's `ErrorText` equals the empty-value message. The duplicate comparison stays as it is. I could instead re-validate every cell from scratch after a delete. That would duplicate the per-cell validation logic, and it risks disagreeing with what the user actually sees. Relying on the error text keeps Save in step with the visible marking. I'll update the comment so it no longer claims the error text is ignored. The new row is still skipped, so an untouched new row cannot block Save.

For the test, I'll extend the "delete and codes" scenario after its last save. It double-clicks the code cell of Rozhodnutie, removes the text with End and one BackSpace per character of "rozhodnutie", and presses Enter. It then selects the Potvrdenie row by its header, presses Delete, and prints `save.Enabled`. The expected output gains a final "False". The scenario returns without saving, so the check on the persisted values stays the same. I'll also extend the scenario's summary to describe the new steps.